On the tablet library page, when the web page sets its toolbar title and asks for the search button (searchIsVisible "true"), the native toolbar shows no usable search icon. Two things cause this: the Search right-button type has no image, and the UseAthenaeumWebViewFilter switch in a flags file is dropped instead of kept under its name. The result is that a user on the search results page cannot get back to searching from the toolbar. With that flag set, the toolbar's right button should show the search icon and be clickable, and the Android host test should cover it.

The toolbar control maps each right-button item type to a drawable through rightButtonDrawables, and today it holds only ToolbarItemType.Info. When the items include a right button, the control makes RightImageButton visible and sets its image from the first dictionary entry whose key is among the new items. If the page asks for Search only, FirstOrDefault finds nothing and returns the default pair. That means SetImageResource gets 0, so the button is visible but blank. The fix there is a second entry, Search with ic_search_black_18dp, placed after Info. The comment then has to say the lookup takes Info first, then Search, rather than claiming Info is the only entry.

The flag matters too. The feature-flag mapping in the core services keeps only an explicit set of flags under their names: versions, color scheme, localization, the toolbar, drawer and deep-link screen switches, and so on. Everything else returns null. UseAthenaeumWebViewFilter is not in that set, so a flags file that turns it on has no effect. I am adding it to the `or` chain beside the other screen switches, and extending the comment's list with the library page's search. I could instead make the toolbar show Search no matter what the flag says, but the search button is tied to the filter feature, so gating it on the flag that already names that feature seems right. I still need to check exactly where the library view reads the flag and turns searchIsVisible into the Search item. I am assuming that path exists and was only starved by the missing flag and the missing drawable.

For edge cases: if a page ever asks for both Info and Search, the first match wins and Info's icon shows, which matches the ordering comment. Dictionary enumeration order is insertion order in practice here, but I won't lean on that beyond this comment. If the flag is off, the toolbar behaves as before, and the test keeps the flag on so it does not check that path.

The end-to-end host test should write "UseAthenaeumWebViewFilter": true into flags.json alongside the webview URLs. It then navigates to the library search path, waits for LibraryAthenaeumView to resume, and sends SetToolbarTitle with title "Results", buttonStyle "back" and searchIsVisible "true".

The screen dump should then show, inside the toolbar, toolbarRightImageButton as a shown ImageView with image drawable/ic_search_black_18dp, directly before toolbarTitleText. A regex that places it there checks both that the button is visible and that the icon is right, not blank. After the dump the test clicks toolbarRightImageButton and asserts the output has no "host: click: toolbarRightImageButton" line. My reading is that the host prints that line when a click cannot be carried out, so its absence means the button was really clickable; I should confirm that against the host's click handling. The test then goes back and waits for the dashboard's OnViewShown trace as before.

The rest of the scenario stays as it is: the search key address assertion, the program, and the map steps. The comment above the assertion should also say that, with the filter's flag, the search button the page asks for is shown.